When restoring original online values into a bit-addressed value, one out-of-range bit address wipes out the whole result. The null it produces gets passed into later bit writes and into the byte-to-object conversion. Instead, an invalid bit should be skipped and the rest of the value kept, so one bad entry cannot ruin the whole restore.

In the loop over m_OriginalOnlineValues, each original value is converted to a boolean and written into asByteArray with OnlineUtilities.SetBit. The result is assigned straight back to asByteArray. The existing comment says SetBit returns null when the bit is out of range. Once that happens, the next SetBit call gets null as input, and BitAddressGrouper.ByteArrayToObject gets null after the loop. Either call may then fail or yield a useless value, and probably no other bits get applied from that point.

The smallest fix is to keep the previous bytes whenever SetBit returns null, using a null-coalescing fallback to asByteArray. The valid bits before and after the bad one still land. I prefer this to throwing or aborting, because the rest of the restore works fine and only one entry is at fault. The comment should be updated to say the bit is skipped. A test should use one in-range and one out-of-range bit address, in either order. It should check that the in-range bit is set, that the other bytes are unchanged, and that ByteArrayToObject gets a non-null array.